The ray object's cursor-snapping helper carries its own Mono workaround. It skips the cursor warp when the target point, rounded, equals the current mouse position, and every caller must pass the mouse position just to feed that check. Such platform-specific filtering belongs in one place and not in each movable object. The helper should always snap the cursor to the requested point. Dragging and rotating rays must keep working without feedback loops or jitter, on .NET and on Mono.

Right now `AdjustCursorPosition(PointF pt, Point ptMouse)` returns early when `Point.Round(pt) == ptMouse`. Otherwise it clears `m_supervisor.MouseTraced`, sets `Cursor.Position` to the screen point of the rounded `pt`, and sets `MouseTraced` back to true. The early return exists because Mono sends a mouse-move event even when the cursor is warped to the point it already occupies. Every caller passes `ptMouse` only so that this check can run: the press handler when it computes `ptPressed` on a ray, the left-drag branch that slides an end node along the segment between `ptEndIn` and `ptEndOut`, and the two fallback branches where the object is not movable or not rotatable.

I am dropping the parameter and the guard, so the helper does only the warp wrapped in the `MouseTraced` toggle. The alternative is to keep the guard and copy it into every object that snaps the cursor. That spreads a Mono quirk across the shapes and forces a mouse position through every call. My assumption is that the spurious event is better handled where mouse moves are received, probably around `MouseTraced` or in the supervisor. Those other places still need a look to confirm they really filter the echo event. Without that, a warp to the same point would re-enter the move handler on Mono. That may be harmless, since the handler would recompute the same `ptPressed`, but it is worth checking. All four call sites in this file need their second argument removed.

Tests should cover several cases. When an end node is dragged with the left button, the cursor must stay on the segment. When the object is not movable, or is right-dragged while not rotatable, the cursor must snap back to `ptPressed`. Holding the mouse still exactly on the snapped point must not cause repeated moves or jitter on Mono.